In ServerScreen.Update, the local names are hard to follow. The server state is copied into a one-letter local `s` before the switch, and the DISCONNECTED branch builds its connection request in a local called `s1`. Readers can easily mix them up. Please give the request a descriptive name and drop the needless state copy, without changing behaviour.

Update reads LobbyServer.state into a local `s` and switches on it. That local is used only as the switch expression. Further down, when maxUsers and port are both non-zero, the code builds a ServerData named `s1`. It sets gameType, gameName, gamePassword, maxPlayers, maxSpectators (always 0) and port, then passes it to EventManager.Dispatch with "TRY_TO_CONNECT". Having `s` and `s1` in the same method suggests they are related, but they are not. I'll switch directly on LobbyServer.state and rename `s1` to `serverData` throughout that block.

This is purely a rename. The field assignments, the Config.GAME_NAME and Config.ROOM_TYPE updates and the dispatch order all stay as they are. Switching on the property directly reads it once, just as the local did. The comment noting that the dispatch repeats on every call while the state stays DISCONNECTED still applies, and I leave that behaviour alone. I'll check that no other branch of the switch still refers to `s`, because removing the local would break compilation there. No new test is needed. Existing behaviour, the same ServerData fields dispatched with "TRY_TO_CONNECT", should still hold.